The provider test helper that connects through `DbConnectionManager` and waits for the background worker to finish creates a wait event and never disposes it. Every call leaks a disposable object. The helper should clean up after itself and still return the worker's result as it does now.

The helper builds a connection definition, creates a `DbConnectionManager`, and hooks `ConnectionWorker.RunWorkerCompleted` so it can capture `e.Result` and signal a `ManualResetEventSlim`. It asserts that `DoConnect` returns true, waits up to 60000 ms for the signal, and returns the captured result. The event is `IDisposable` and is never released, which probably also trips code-analysis warnings about undisposed locals. Scoping it in a `using` block around the subscription, the connect call and the wait fixes that. Only the event's lifetime changes; the assertions, the timeout and the returned value stay the same.

There is one edge case. If the wait times out, the assertion throws and the event is disposed while the worker may still complete later and call `Set` on it. That path already fails the test. In the normal path `Set` runs before `Wait` returns, so disposal is safe. The existing tests that go through this helper should keep passing unchanged, and no new test is needed.